When table metadata is read in this revision's data layer, the creator of a record is dropped even when the type stores it. Metadata should carry who created each record, alongside last-modified time, modifier and revision, so callers can report or audit authorship.

Today, when I build the table definition from each fetched row, I populate Definition, LastModified, ModifiedBy and, if hasRevision is true, Revision from "t.Revision". Later, when I turn that definition into the raw metadata object, I copy the same four fields plus an empty NamedRelationships list. Nothing reads a creator column, so any CreatedBy value the type keeps never reaches the caller.

I'll follow the existing Revision pattern. I read "t.CreatedBy" only when typeInfo.HasCreatedBy is true and use null otherwise, so types without that column don't fail on a missing field. Then I carry it into the metadata object in the same place Revision is copied. I still need to confirm that the query selects "t.CreatedBy" whenever HasCreatedBy is true, and that both target types expose a CreatedBy property. A test should check that the creator comes through when the flag is set and is null when it isn't.